The id of the built-in water generator, "default", is written as a literal string in several places: the NewWorldsGenerator config default, the new-world option's preselection, and pending-generator handling. If those copies drift apart, the built-in generator quietly stops being recognised. They should all take the id from one source.

Today the config binding for NewWorldsGenerator uses the literal "default" as its default value. In another file, NewWorldOption compares each registry entry's Id against the same literal to preselect a choice, and TakePending initialises its out generator to it. Nothing ties these copies to the id the built-in generator actually registers under, so a typo or rename in any one of them breaks the match without any compile error. I'm referring to the id through a single constant, WaterGeneratorRegistry.DefaultId, at each use. Keeping it on the registry seems right because the registry is where generator ids are resolved.

I leave the description text alone. It still spells out "default" on purpose, because users type that value into the config. That means the constant's value must stay "default", or existing config files and the docs would stop matching. Registration of the built-in generator should probably use the same constant, and I still need to check that. A useful test would assert that the built-in entry in WaterGeneratorRegistry.All has Id equal to DefaultId, and that a config with no entry resolves to that generator.